When renaming or naming a shared object, entering an empty or whitespace-only name makes the dialog close and nothing happens, with no explanation. The user should be told that the name cannot be empty, so a silent failure is not mistaken for a cancel or a bug.

AskName trims the entered text and returns false when the result is empty. Nothing tells the user why, so from their side it looks exactly like pressing Cancel. The name-in-use case also returns false, and the doc comment lists only cancelled and empty. I'll fix the comment to say "cancelled, empty or in use". I still need to check that the in-use branch after FindByName already tells the user something, so the two failure paths behave alike.

I'll show the message inside AskName, just before returning false, with the text "Name cannot be empty!" and the caption "Error". Doing it in each caller would repeat the same code, and callers can't tell an empty name from a cancel. A name of only spaces counts as empty because the check runs after Trim. Cancel must stay silent, so the message goes only in the empty branch. To test: an empty or blank entry shows the message and returns false, Cancel shows nothing, and a valid unique name returns true. The message box probably makes this a manual check.